The property convertors still take their property type from the old TorlelinDeviceController namespace. The device controller now exposes that type as KmwsProperty, nested inside KmwsDeviceController. This convertor needs to compile against that type so the convertor set builds and initializes with the new controller.

This convertor imports the TorlelinDeviceController namespace and stores a TorlelinProperty in its field. Its Initialize(XmlNodeList, TorlelinProperty) takes the same type. The controller now exposes the property type as a nested KmwsProperty inside the KmwsDeviceController class. Because it is nested, a plain namespace using won't reach it. A static using of Fenvevo.Device.Controllers.DeviceSettingsController.KmwsDeviceController brings KmwsProperty into scope without qualifying every reference. I'm keeping the field and parameter names (_torlelinProperty, torlelinProperty) so the mapping loop and the rest of the body stay untouched.

Initialize is probably the IPropertyConvertor contract, so every implementation has to switch its signature at the same time. Some of them also move their SOAP DeviceSettings imports to Fenvevo.Device.Controllers.SOAP.DeviceSettings; this file already uses that. The interface and the code that calls Initialize probably need the same type change, and I still need to check that. A test should confirm that Initialize accepts a KmwsProperty. It should also confirm the vo/ui dictionaries fill as before, including that later duplicate keys overwrite earlier ones in both directions.